The store tests cover buying the pillow from the catalogue and the goat selling at the market stall. They do not check that the stall's buy menu takes gems or pearls, or that a second purchase without gems is refused for the gem packs. Those behaviours should be pinned down so later changes cannot silently break them.

Today StoreTests has two tests. Catalogue_ItsBadgeBuysThePillowAndASecondWithoutTheGemsIsRefused buys the pillow through the badge and then expects a second purchase without gems to be refused. MarketStall_TheIntroEndStocksItAndTheGoatSellsThere checks that the intro's end stocks the stall and that the goat sells there. Neither says anything about the stall's own buy menu, which is part of job 36. The refusal case also does not say what it is refused for, and it should point at the gem packs. I am extending these two tests instead of adding new ones. The catalogue test starts from BuyPillow and the stall test from StartOwned then Play, so one more step in each keeps the flow of play whole and avoids repeating that setup.

The test names and the class summary should name what each test now asserts, so the summary lists the buy menu under job 36. In the stall test I want to pin down that the buy menu sells for gems and also for pearls. In the catalogue test I want to pin down that the refusal without gems sends the player to the gem packs. The outfit and remaining-job suites are being widened the same way, so their names and summaries also follow what they test.